The calculation tests in CalcTests do not drive the program the way a user does. To start a new job they call the file routine directly and flip the first toolbar button off and back on. Only the sea bed level is set on the main screen, and the soil conditions screen is never told where the sea-side soil begins. So the results can reflect an inconsistent job. When an assertion fails, the test also gives no hint of what was shown. The tests should set up a job through the screens as a user would, and their failures should report what the program displayed.

Calculate in CalcTests starts a job by calling FILE_IO.File_Open_New directly and then toggling ToolBt(0) to force the first tab back up. That skips whatever the New menu item does around the file reset, which probably includes screen refreshes. It also depends on a toggle trick rather than a real action. It then types the sea bed, tie level and lower limit into the main form's boxes. The sea bed appears in two places, though: on the main screen, and as the top of the sea-side soil on the soil conditions form, FrmM_DosJkn. The test leaves that grid at its default, so the soil profile does not agree with the sea bed it claims to test.

I'll start the job with f.MenuItem_New.PerformClick(), the same path a user takes. I'll switch to the soil conditions screen with ToolBt(4) and type the sea bed into the first cell of GridofDoso00. The typing goes through CurrentCell, BeginEdit, EditingControl.Text and EndEdit, so the grid's end-edit formatting and read-back run exactly as they do for typed input. Setting the cell's Value directly would be quicker, but it would bypass that handling. GridTests is moving to the same pattern. I'm assuming column 0, row 0 is the top level of the sea-side soil; that is worth confirming against Set_Control_Dos.

The assertions need better messages. Assert.Contains against ProgramHost.Shown only says nothing matched, so I'll use Assert.True with the shown list joined as the message. The Cal_Flg check in the no-balance-point test gets the same treatment, since a bare NotEqual hides which screens appeared. The tests should still pin down the same things: on a good run frmRslt appears and Cal_Flg is 0, and when the lower limit is too shallow Cal_Flg is nonzero, frmError carries the balance-point message, and no results screen is shown.